The static test helper that builds the parts a UI prefab would hold is called ShopUi. Its name suggests it only serves the store, yet it sets up windows, dialogs and scene objects across the tests: achievement notifications and hints, the Google Play button, message and confirm dialogs, and the settings window and its hint. Readers of those tests must guess why a "shop" helper is involved. The helper should have a neutral name that says what it does. Its behaviour and every test's assertions must stay exactly as they are.

The helper is a static class whose comment says it builds the pieces a prefab would hold: each unset UI field of a component gets its own child. It keeps an array of component kinds (Text, Image, CanvasGroup, Slider, Animator). It offers Win to register a window of a given WindowType, Open to fetch an open one, Scene to get a component on a scene object by name, and Fill to populate a component's empty UI fields. None of this is specific to the store. Only the class name ShopUi is.

The name is left over from when the store tests were probably its first or main user. Today most of its calls set up things that have nothing to do with buying. In this file it sets up AchievementNotificationsManager, AchievementNotification, HintDialog with AchievementsHint, AchievementsButton with its NewIndicator, AchievementItem, MessageDialog and GPGButton. In the settings tests it sets up SettingsWindow, CommonSettingsPanel, DemoHand, ConfirmDialog and SettingsHintDialog, and fetches the LanguagePopup window. A line such as ShopUi.Open<ConfirmDialog> reads as if confirmation were part of the shop. That slows down anyone who reads or extends these suites.

I am choosing a plain rename to UiParts. It matches the existing comment: the class assembles UI parts. I considered other options. One is a second class or alias that forwards to ShopUi, but that leaves two names for one thing and keeps the misleading one alive. Another is to split the helper per suite, but that would copy the kinds array and the filling logic with no gain. Moving the class into its own file might be tidy later. It is not needed to fix the naming, and I would rather keep this change purely mechanical. The class body, the comment and the kinds array stay exactly as they are.

Every caller has to move together, because the old name will no longer exist. In this file that covers the store test, the achievements test and the GPG test: all the Win, Open, Fill and Scene calls. In the settings tests it covers the Hand helper, Begin, OpenSettings, Confirm, the first-time hint test and the LanguagePopup close. I also need to search the whole test project for any other ShopUi reference. The compiler will flag a missed one, so there is no silent failure. I should also check that no UiParts type or namespace member already exists that would clash. That still needs a look before I commit to the name.

Behaviour must not shift. Local helpers such as Add, Prefab and Label stay untouched. So do the direct WindowsManager calls like ShowDialog, HideWindow and HideAllWindows, and the Engine.Run steps. Only the receiver of the static calls changes. Edits that are pure text substitution carry one risk: a replace that hits a string literal or comment by accident. I will limit the rename to the identifier and re-read the calls that sit inside Assert.Equal arguments and chained accessors such as .content.GetComponent<AchievementsHint>().title.text, so the expressions stay intact.

No new test is needed, since the rename adds no behaviour. The existing suites are the check. The store flow asserts the "25000" score, the "+25%" offer and the product dialog score. The achievements flow asserts the description text, the hint title and the "2" indicator. The GPG test asserts the EnterGPG message and the 0.375 icon alpha. The settings tests assert hint, camera and language behaviour. All of them should compile and pass with the same values as before. That confirms the helper was renamed and nothing else moved.